The world tests invent their own game data instead of using what the repo ships. They write a temporary bundle holding made-up teams and helms, push it into the resource manager's private data store by reflection, and build a TeamManager and a WorldTime by hand. That setup is fragile and does not match how the game really starts. Faction relationships, equipment swapping and the world clock should be tested against the teams and items in data/ and the managers the in-game prefab provides, as the other engine tests already do, so the tests check the real setup.

Right now `LoadData` builds JSON for three teams (player, bandits hostile to the player, guards) and two Head-slot helms, and writes it to a temp `.gamedatabundle`. It then reaches into `ResourceManager` through the non-public static `s_gameDataManager` field and calls `OverrideGameDataObjects`. The faction test creates its own `TeamManager` with `PlayerTeam` assigned, and makes bare GameObjects with `InstanceID` and `Faction`. The time test adds its own `WorldTime`. None of this is how the game does it. It depends on a private field name, and the data it checks is data the test itself wrote.

data/ now holds a player team, a hostile team and a leather armour, so I can refer to those by their fixed Guids. `TestEnvironment.Managers()` already creates the in-game global prefab, which probably brings the `TeamManager` with the player team set and the `WorldTime` beside it. A sibling test file has a private `Character(prefabName)` helper that loads a placeholder prefab with `AssetBundleHint.Characters` and instantiates it. It instantiates directly because `ResourceManager.InstantiateObject` would leave the object in the inactive temporary container. I'll move that helper into `TestEnvironment` and have it return the GameObject, so this file can read `Faction` and the other file can read `CharacterStats`. The other file's call sites change to `.GetComponent<CharacterStats>()`.

I could keep the reflection bundle and only add the shared managers, but that keeps the fragile part and still tests data nobody ships. The real "player" and "creature_hostile" prefabs already carry their team, `Faction` and `InstanceID`, so the faction test becomes: the beast is hostile to the player both through `Conditionals` and `IsHostile`, the team relationship reads Hostile, and the player is not hostile to itself. Domination should still flip the beast to friendly and back. I'll drop the guard and `NotifyAttackWitnessed` section, because only the two teams above are referenced from data/ and there is no neutral team to turn. That coverage is lost unless data/ gains such a team later. Cleanup destroys just the two instantiated characters. The managers stay, since they're shared.

For equipment, only the leather armour is available, so both allocated items use `LeatherArmorID` in `EquipmentSlot.Armor`, which shows up on `CurrentItems.Chest`. With both items the same data, checking the ID no longer tells the two apart. The `Assert.Same` checks on the returned replaced item and the current chest item still do, and `NotSame` keeps the point that the mirror holds its own copy. The three change events become three `Armor` events, and the mirror must still take its armour off when the source does. The local names `iron` and `steel` could stay, though they no longer describe anything.

The time test then reads `WorldTime.Instance` after `Managers()` instead of adding a component and destroying it. It keeps the checks that `SetTime(13500)` displays "12:30:00", that the hour conditional sees 13, and that the clock moved forward by less than a day. One thing to verify: the clock is now shared, so another test that moved it first could affect this one. The forward-only, less-than-a-day bound should hold from any starting time, but I want to confirm that `Managers()` can be called repeatedly without making a second instance.

Finally, the `System.IO` and `System.Reflection` usings go, and the class comment should say the teams come from data/. The tests should pin down hostility from real team data, domination reversal, equip handing back the replaced item with the mirror following, and the clock moving forward to the hour.